In the tree view, a space's header shows only the worst warning from its mesh elements. Warnings on its wall surfaces never reach it, so a space whose only problem is a surface warning looks clean. The space header should show the worst level from both.

Right now the space header's level, maxWarningLevelWall, is the highest WarningLevel among the Warnings of the FPMeshElementModel items, or WarningLevelEnum.NoWarning if there are none. The surfaces node added just before is a SurfaceTreeItemsObject, so OfType filters it out, and its header level is lost. The existing comment even says the space header takes its level from those entries only. There is already a maxWarningLevel in scope, which is probably the level computed for that surfaces node's header; I still need to confirm where it is set.

I could try to widen the filter to include the surfaces node, but that object has no Warnings of the element kind. It is simpler to raise maxWarningLevelWall to maxWarningLevel when the latter is greater. This relies on WarningLevelEnum being ordered by severity, which Max already assumes. I also update the comment. Tests should check three cases: a surface-only warning reaches the header, a higher element warning still wins, and with no warnings at all the header stays NoWarning.